When the update check cannot reach the update server, the version dialog is titled "New Version Required", even though no new version was found. The title is misleading. In that case the dialog should be titled "Check For New Version", and real update notices should keep their current titles.

The `MessageSeverity` setter on this dialog picks the window title from the severity alone. CRITICAL gives "New Version Required" and anything else gives "New Version Available". The caller probably reports a failure to reach the update server as CRITICAL, with the message set to `WtLanguageStrings.CANNOT_CONNECT_TO_XML`, so that failure gets the "required" title. I could change the severity the caller passes, but CRITICAL likely drives other behaviour that I'd have to check first. It is narrower to let the setter look at the message already in `lblMessage.Text`. When the severity is CRITICAL and the message is that exact resource string, the title becomes "Check For New Version". This depends on the message being set before the severity, which I'll note in the doc comment.

The existing desktop test needs reshaping. I'll pull the run-the-check-and-read-the-dialog logic into a helper that returns the title, message and link. One test then pins the "New Version Available" case against a real list. A second test points at a list file that doesn't exist and asserts the title and the CANNOT_CONNECT_TO_XML message.